When the cloud VIP setting is on, a self-service stored-value return request is not refunded. It is charged as a payment instead, so members are debited when they should be credited. Return requests in cloud mode need to refund against the original receipt. Other requests should still be processed as payments.

In the branch taken when spCont.Gparam.Yun_YesOrNo is "1", the code always calls YunVipBll.SavVipPOSPay2 with the VIP number, branch, flow number, sale and pay amounts, whatever parm.states says. The comment there even notes that a return request still goes through the payment method. So a request with states equal to SavPayState.BackAmt takes money from the stored-value balance instead of returning it. The non-cloud else branch is left as it is.

My fix is to check parm.states for SavPayState.BackAmt before the payment call. For a return I call yun.SaveVipSavingRet, passing a t_zt_vip_recharge_flow built from vipNo, branchNo, flowNo and payAmt as add_amt, together with parm.retFlowNo so the refund ties back to the original receipt. That method returns only a bool and no message, so I map true to ErrorCode "1", and false to "0" with the message "自助接口储值退款失败". Every other state keeps the existing SavVipPOSPay2 path, including the returnCode == 1000 check. I still need to confirm that retFlowNo is always filled in on return requests. A test should check that a BackAmt request in cloud mode calls the refund, not the payment, and that the result codes match in both outcomes.